The IV tracer's saved settings cannot store the user's arithmetic operations on directly sampled waveforms, such as a power trace P1 = V1 * I1. These definitions and whether each one is enabled should survive saving and loading a setting, as bias and sweeps already do.

The transfer entry class already describes bias, primary and secondary sweeps as nested Entry objects, each carrying named child entries built with nameof. The arithmetic setting now holds a list of ArithmeticBinomialOperation items (ID, Left, Operator, Right) plus a set of enabled IDs, so the transfer layout needs a matching node. I add an ArithmeticsEntry with a single Operation child. The comment says "one item each", meaning the node repeats once per operation rather than holding one fixed slot. Its fields are ID, Left, Operator, Right and Enabled. Enabled stays a field on the item because the setting keeps enabled state separately by ID.

The code that writes and reads this entry, and maps it onto Add and Enable, probably still needs a look. On read, an unknown operator string makes the operation's constructor throw ArgumentException. A test should round-trip a setting such as P1 = V1 * I1, enabled, and check that the IDs, order and enabled flags all come back.